The input-definition test builds a form in a folder, saves a definition with a comment, line items and a capital type, and checks the tree and the input list. It never links the form to a lines header or a column set. So nothing exercises the round trip of those references, the lines name returned with the definition, the where-used lookups for lines and columns, or the count of HR detail periods. A regression in any of these would go unnoticed. The test should cover these paths end to end against the same form.

Today the test creates a folder and the "OPEX" form, fetches the definition with GetInputDefinitions, fills in comment, use_line_items, a capital_type_def row and visibility, saves, and re-reads it. Then it checks the useful life, the visibility type and the input list before moving on to DuplicateInput. The header's lines_id and columns_id are left at whatever the new row holds. So the joins that give lines_name, and the where-used queries that key off those ids, are never touched.

Before loading the definition, I'll create a lines header ("PL") with InsertLinesHeader and a column header ("M12") with InsertColumnHeader, both under parent -1. The column set needs real columns for a period count to mean anything. I'll pull the set through GetColumns, take the "Columns" table and add three rows, C1, C2 and H1, through the dataset, then push them back with UpdateColumns. I could write a separate insert helper per column, but that would duplicate the schema in the test. Filling each field by type is less brittle: empty string for strings, -1 for any segment_id column, 0 otherwise. Then I set set_id, sequence, code and hr_input. Only H1 gets hr_input set to 1. UpdateColumns should report 3 rows.

On the header row I set lines_id and columns_id to the new ids next to the existing comment and use_line_items edits, so the existing save carries them. The -1 default for segment ids is a guess that "no segment" is -1. If the table enforces something else, the fill rule will need a look.

The assertions go after the reload. The InputDef row's lines_name should be "PL". GetLinesWhereUsed and GetColumnsWhereUsed, with flag 0, should each return a single where_used row named "OPEX". GetInputDetailPeriodCount for the column set should be 1, because only H1 is an HR input column. That last check pins down that the count reads hr_input and does not simply count all columns.